The receipt template and receipt kind enums only know the current names. Other parts of the rendering code call the thermal form "thermal receipt" or "fiscal receipt", the full-page form "A4", and the legacy bill says "invoice" or "tax invoice". There is also no kitchen ticket class. Those names should resolve to the same forms, and a kitchen ticket class should exist, so the parts agree without translating.

Right now ReceiptTemplateClass has just Thermal80Mm = 1 and FullPage = 2. ReceiptKind has Sale, Refund, Proforma and CreditSale. The rest of the rendering code, including the legacy bill drawing, refers to these forms by other names. Adding a separate mapping layer would leave two vocabularies to keep in sync. Enum aliases that share the same underlying value are cheaper: Thermal, ThermalReceipt and FiscalReceipt all equal Thermal80Mm, and A4 and A4Receipt equal FullPage. KitchenTicket is a genuinely new form, so it gets its own value, 3.

For ReceiptKind, the legacy rule is that an all-credit bill is an invoice and any other sale is a tax invoice. So Invoice aliases CreditSale and TaxInvoice aliases Sale. Because aliases share values, ToString and Enum.GetName may return a different name than expected for the aliased members. Any switch that lists both an alias and its original will fail to compile as a duplicate case. Both points probably need a check across the callers. A test should pin that each alias compares equal to its original, and that KitchenTicket is distinct from the other classes.